The player view no longer compiles against the current UI toolkit and brand definitions. Several layout gravity values, a size mode, a brand enum member and a player command name that the view depends on have been renamed or consolidated, so the view breaks the build alongside the popup, header and song-list code that use the same types. I want the player view updated to the new names while keeping the layout and behaviour the same: queue panel placement in each orientation, seek bar relocation in full screen, brand-specific button casing, and the create-account/subscribe button commands.

Right now the player view positions its elements with directional gravity values: Top, Bottom, Left, Right, CenterHorizontal and FillVertical. It sizes wrap-height containers with SizeMode.WrapContent. It decides the casing of the shared create-account/subscribe button by comparing AppType.Brand with AppBrand.Torsavio. When the button is not in create-account mode, its click action sends PlayerViewCommand.SubscribeNow. All of these names come from types outside this file. The surrounding code is moving to a smaller, consistently cased vocabulary: SizeMode.Wrap and MatchParent, Orientation.Vertical, Visibility.Visible and Gone, and gravity End for what used to be BOTTOM. The old members are probably gone, so this view has to follow.

For gravity I'm using a plain axis-relative mapping. On a vertical axis, Top becomes Start and Bottom becomes End. On a horizontal axis, Left becomes Start and Right becomes End. CenterHorizontal becomes Center. I'm not looking for a different layout helper, because each of these values apart from the one passed to CreateSongQueueControlButton is only set on VerticalLayoutGravity or HorizontalLayoutGravity, and the property name already gives the axis. That covers the landscape queue panel and the phone queue panel (bottom-left), the tablet side panel (right), the queue info text (top-left), the recenter icon (bottom-left), the centred repeat/shuffle row, the centred clear-queue button, the video player, and the prompt button at the top. One thing I need to check is whether Start and End flip horizontally under a right-to-left locale. If they do, the side panel would move to the other side. That may be fine, but it is a change from the fixed Right the code has today.

The seek bar needs the most care. In full screen it moves into SeekContainerFullScreen with bottom gravity, which becomes End. When it goes back to normal it currently gets FillVertical, and the nearest value available is None. After that, the code clones a SCConstraintSet on playerContainer, so the constraints probably decide the final position. Still, I want to confirm that None doesn't shrink the seek bar vertically compared with the old fill behaviour.

For the brand, the comparison moves from Torsavio to AppBrand.Cyrodor, both in the two button-text branches and in the isTorsavio local in CreateUIElements. The header component goes through a remapping toward Cyrodor and SELLEZO, but its create-account/subscribe casing check compares with SELLEZO, not Cyrodor. The local name and the comments that mention Torsavio stay as they are for now. They still describe the brand, even though the enum member is named differently. The ternary shape doesn't change: the matching brand keeps Strings.CreateAccountButtonText and Strings.SubscribeNowButtonText in their own case, and every other brand gets ToUpper.

The click action still chooses the command when the button is pressed, based on createAccountButtonVisible. The only change is that the subscribe branch now sends PlayerViewCommand.Subscribe. Whatever handles that command elsewhere has to use the same name, so those handlers need a look. When the prompt is visible, the prompt container's HeightMode becomes SizeMode.Wrap. The height arithmetic that follows, the prompt height plus the player height plus 20 for the seek bar, stays the same.

Tests should check the following. Under the Cyrodor brand the button text keeps its original case, and under other brands it is upper case, in both create-account and subscribe modes. Pressing the button sends CreateAccount when createAccountButtonVisible is true and Subscribe otherwise. In landscape and on phones, the queue container ends up bottom-start and matches the parent's height. On tablets in portrait it sits at the end edge with sidePanelWidth. Moving the seek bar to full screen and back leaves it with End and then None gravity, in the right parent.